The approved-products payment list action stores its query results in a variable named getPaymentConfirmation. That reads like a method rather than a collection, so the loop that builds the view models is harder to follow. Give it a plain plural noun name without changing behaviour, in line with the wider naming tidy-up.

The action sets Session["Module"] to "PRODUCTS" and queries CompanyProductApprovalRequestViews for rows whose ApprovalStatus equals ProductApprovalStatus.Approved. It orders them by PaymentStatus, then by PaymentDate descending, and materialises them with ToListAsync. The result goes into getPaymentConfirmation and is iterated to build a CompanyProductViewModel per row, alongside a dictionary and a counter, identityTableNum. The name suggests a getter and is singular, yet it holds a list. I'll call it paymentConfirmations, which matches what it is and reads naturally in the foreach over pc.

This is a local rename only. The query, its ordering and the loop body stay exactly as they are. The only other place to update is the foreach header, and I still need to check the rest of the method for other uses of the old name. There is nothing new to test. The existing behaviour, a list of approved items ordered by payment status and then newest payment date, should still hold, and a build is enough to confirm no reference was missed.